If the messaging page is reset while a message is still being sent, two things go wrong once the send finishes. The page jumps from its fresh, reset state to the old send's success or error result. Also, the callback the caller passed for that send (for example, a defect caller waiting to hear the message went out) is quietly lost and never runs. A page that has been reset should stay reset. Every send should notify its own caller exactly once, whether it succeeds or fails, and never notify anyone else's.

Today `BeginSendProcess` takes a snapshot of `LastMessage`, `ProcessId` and `DefectName`, clears `LastMessage`, and awaits `ConstructAndSendMessage`. Both outcomes then go to `SetSentState`. That method unconditionally calls `SetState` with Success or Error, invokes whatever `_onMessageSent` holds at that moment, and resets the field to `DefaultCallback`. `ResetState` also sets `_onMessageSent` back to `DefaultCallback`, and it puts `ViewState` back to Ready along with the other fields. A reset and the end of a send run on different threads, so if a reset lands mid-send, `SetSentState` overwrites Ready with the stale result. Worse, it finds `DefaultCallback` in the field, so the original caller's callback never fires. If another caller sets a new callback before the first send completes, the first send would fire the wrong one.

The root cause is that the callback belongs to a particular send but is read from shared state when that send finishes. So I take `_onMessageSent` into the same snapshot as the message fields and clear the field right away. I then pass the captured action into `SetSentState` as a parameter. After that, nothing a reset does to the field can affect which callback this send runs, and a later general message cannot trigger it.

For the view state, I guard the check and the write with a private lock object shared with `ResetState`. The result is applied only while `ViewState` is still Sending. I'm assuming the page sets Sending before `BeginSendProcess` starts, and that needs a look, because otherwise results would never show. I wrap the whole body of `ResetState` in the same lock, so the check cannot interleave with a half-finished reset. I call the callback after the lock is released. Running caller code under the lock would risk re-entry or long holds, and the callback should fire either way, because the caller's callback fires on failure as well as on success. I considered simply skipping the callback after a reset, but that would reintroduce the lost notification the caller depends on.

Tests should cover four things. A normal send ends in Success or Error and invokes its callback exactly once. A reset during an in-flight send leaves the page at Ready but still invokes that send's callback once. A following send without a new callback does not re-trigger the earlier one. Failure paths behave the same as success.